A sales header's second-vendor customer link does not stay consistent. When the linked customer changes, the header is added to and removed from the wrong reverse list on the customer. The wrong key field is also filled, with the customer's NIT instead of its ID. The header's IdClienteVend2 should always match the customer it points to, and it should appear only in that customer's matching list.

Today this fixup reads the Clientes navigation and moves the header between customers' Encabezados5 lists. It then writes Clientes.NIT into Clientes_. That mixes two relationships. The IdClienteVend2 setter clears the loaded record through a separate comparison (ValueAditional_Clientes1), and it sets the shared Clientes to null. So assigning the second vendor's customer can disturb the other customer link and leave IdClienteVend2 stale. I'll point the fixup at the relationship it belongs to: Clientes4 as the navigation, Encabezados4 as the reverse list, and IdClienteVend2 = Clientes4.IdCliente as the key. Alongside this, I'm changing the IdClienteVend2 setter so it drops Clientes4 only when Clientes4.IdCliente differs from the new value.

The rest of the method stays as it is: the early return while IsDeserializing, the Contains check before Remove, and the skipKeys branch that clears the key when the link is cleared unless skipKeys is set. One round trip needs care. When the fixup writes IdClienteVend2, the setter compares it against Clientes4.IdCliente. Because the two are equal, the link should survive. Tests should check four things. Linking a customer adds the header to Encabezados4 and sets IdClienteVend2 to IdCliente. Relinking removes the header from the old customer's list. Setting null clears the key unless skipKeys is set. During deserialization nothing changes. The Clientes4 property setter and the Encabezados4 collection handler still need a look, to make sure they call into this fixup consistently.